The netplay codec can parse redundant input bundles, but nothing can serialize them. As a result, a peer cannot send its recent inputs in one datagram. Each input needs to go out with several earlier frames attached, so that one dropped packet doesn't stall the other side. What's wanted is a way to write a bundle for one player carrying one up to the configured redundancy count of frame/button entries. The wire layout must match exactly what the existing parser accepts, and the output must be allocation-free like the rest of the codec.

The codec already has a non-allocating parser for input bundles, plus shared helpers: WriteHeader stamps the magic, version, message type and a ushort payload length, and RequireCapacity checks the destination. The write side for Input is missing, so I am adding a WriteInput that mirrors the parse layout. The payload begins with the player byte, then the entry count and two pad bytes. After that come fixed-size entries, each holding an int64 little-endian frame and a uint16 button mask, padded to 12 bytes. I size the payload as InputHeaderSize plus entries times InputEntrySize. I clear the payload slice first so the pad bytes are always zero and never leak stale buffer contents, then return HeaderSize plus payload.

The entry count has to be bounded. Zero entries is meaningless, and more than InputRedundancy would produce something the parser presumably rejects, so I throw ArgumentOutOfRangeException for both cases rather than clamping silently. A clamp would drop inputs without anyone noticing. The count fits in one byte because of that bound. The header length is a ushort, and the comment in WriteHeader claims every payload is at most 28 bytes. That is no longer true once a full bundle is written, so I update the comment to 100 bytes. I still need to confirm that figure against the actual InputHeaderSize, InputEntrySize and InputRedundancy values.

Tests should round-trip WriteInput through the existing parser for both the one-entry case and the maximum-entry case, checking player, frames and buttons. They should also assert that the pad bytes are zero, that an undersized destination throws ArgumentException, and that zero or too many entries throw.